The GUI and player code clones prefabs with casts such as "as GameObject" or "(GameObject)" on the result of Instantiate. Those casts are redundant and clutter every spawn site. The clone calls should read cleanly and behave exactly as they do today.

In GuiWeapon, two places clone objects. One builds grid slots from m_gridWeapon when listTransform.Count does not match maxSlot. The other creates a weapon preview from a prefab loaded through AssetBundleMgr. Both wrap the result of Instantiate in "as GameObject". When the argument is typed as GameObject, the generic Instantiate overload already returns that type, so the cast does nothing but add noise. The load call still needs its "as GameObject", because Load returns a general object. That line stays as it is.

The same pattern shows up in the other GUI screens, in SingletonUi, GuiMgr and Player, sometimes as a C-style cast. I am changing all of them together so the codebase stays consistent. The existing null checks after the clones stay where they are. The behaviour to pin down is that the spawned slots and previews are unchanged, including the preview still taking its prefab's name.